The startup-activity setting should list every favorite menu item as a possible first activity. Today it hides several of them, including help and learn-more entries. Users should see their whole favorites list in both columns, so they can start on whichever item they choose.

Right now RefreshFavoriteMenuItems takes App.Locator.Main.FavoriteMenuItems and filters it before building the list. It drops TroubleshootMind, WeeklyAssessment, ChildPersonalProfile and EncourageFavorite by MenuItemId, and drops the HelpCenter, LearnMore and LearnMoreCrisis menu item types. Whatever survives is split into the odd and even collections for the two columns. The comment justifies this by calling those items invalid first activities. That rule is what hides entries the user has favorited, so the fix is to materialize the favorites as they are, with a plain ToList.

I'm not adding a smaller exclusion list. Any hardcoded list would drift from the favorites again. Code that acts on the chosen startup item probably needs a look, since it may assume those types never show up. The empty case stays as it is: no favorites means both columns stay empty, and the comment should say only that. A test should pin that every favorite, including a HelpCenter item, lands in odd or even, and that an empty favorites list gives two empty collections.